Maximising a trace corrupts its channel's trace list. The maximised trace gets added to the channel's trace collection a second time, so the channel can show it twice and react to it twice. Maximising should only change what the windows show. The channel's set of traces should stay exactly as it was.

Right now AllocateTraceMax calls ClearSubChannelTraces, then adds the trace to stateController.TraceCollection, then hands it to sub channel 0 via AddTrace. The comment claims the clear empties the channel's trace list, so that only the maximised trace would remain. That claim probably does not hold: ClearSubChannelTraces seems to empty only the trace windows. I still need to confirm this. If so, the trace already sitting in TraceCollection is appended again as a duplicate. Depending on how the collection's add handler wires things, it may also get a second OnActive subscription. The collection-side add handler gets a remove-before-add on OnActive as well, so repeated adds no longer stack handlers.

The fix is to drop the collection add. Clearing the windows and putting the trace alone into window 0 is all that maximising needs. The comment must be rewritten to say the TraceCollection keeps all its traces. A test should set up three traces in a one_by_two channel and maximise one. It should then check that window 0 holds only that trace and that TraceCollection still contains exactly traces 1 to 3, each once.